Three Arabic rendering faults need fixing. A letter before a lone hamza is drawn as if it joins the hamza. A vowel mark lands on the wrong side of its letter. Numbers in Arabic-Indic digits come out backwards. Words like "شيء", "مَن" and "رقم ١٢" must read correctly on screen.

The shaper picks each letter's form from whether it links to the previous letter and to the next one. The forward link needs only that the next letter is in Forms and that this letter JoinsForward. A lone hamza is in the table but joins to nothing. So in "شيء" the yeh takes its medial form when it should take its final form. I will make the forward test also reject a next letter of 'ء'. Hamza's own backward link is probably already handled, because the expected output has it isolated.

Display order is built by reversing each Arabic run with System.Array.Reverse. That also reverses the things that must keep their logical order. A mark ends up before its letter, and a digit run such as ١٢ turns into ٢١. Marking these during shaping would be awkward. Instead, after the run is reversed, I will scan it once and reverse each diacritic cluster together with the letter that follows it, and each run of digits. char.IsDigit is true for Arabic-Indic digits, so those runs are caught. The scan must stay within start..end. The tests should pin down three results: an isolated hamza ahead of a final yeh, fatha after meem, and "١٢" keeping its order next to the reversed word.